The MRR report title search listing has two problems. It throws when the request omits the sort direction. It also leaves "Pricing Report" or "Prices" in a title when the phrase's capitalisation differs, such as "pricing report". The listing should work without a sort direction and should shorten titles no matter how the phrase is capitalised.

Right now the method calls `OrderDir.ToLower()` without checking for null. A caller that leaves out the order parameter gets a NullReferenceException and no results. With a null-conditional, a missing `OrderDir` is no longer equal to "asc", so it falls through to the descending branch. That matches what any value other than "asc" already does.

The title shortening uses case-sensitive `Contains` and `Split`. "Pricing Report" is matched only with that exact capitalisation, and "Prices" gets the same treatment. I'm switching to case-insensitive `Contains` and taking `Substring` up to the case-insensitive `IndexOf`. The `Split` approach suggests itself, but the `Split(string[], ...)` overload I'm using compares ordinally and has no case option. Taking the first split piece is the same as taking the substring before the first match, so that behaviour stays. "Pricing Report" is still checked before "Prices". The result is not trimmed, so a trailing space stays as it does today.

Tests should cover:
- a null `OrderDir`, which should give descending order
- titles with lowercase and mixed-case versions of both phrases, which should be cut at the first match
- titles without either phrase, which should stay unchanged